Adding or deleting a custom saved view in the 3D graphics pane is unreliable. Today the dialogs are shown from a background thread, and the follow-up refresh of the saved views list also runs there. The dialogs and the refresh should happen on the UI thread, so the list updates correctly once the dialog closes. The click handler should still return immediately.

In both the add and delete click handlers, I build the dialog view model (AddNewCustomViewViewModel or DeleteCustomViewViewModel) on the UI thread. I then hand the work to Task.Run, which awaits Show() and calls paneVm.OnSavedViewsChanged(). That means the dialog is opened from a thread-pool thread and the saved-views refresh also runs off the UI thread. The existing comment says so outright. For WPF windows and view-model state that is probably bound to the UI, that is wrong. It can throw cross-thread access errors, or the list may fail to update.

I still want the handler to return at once rather than block, so I swap Task.Run for Dispatcher.InvokeAsync with the same async lambda. The await then resumes on the UI thread, and OnSavedViewsChanged runs there after the dialog closes. I also update the comment to match.

A test should pin two things. Show() must be invoked on the dispatcher thread. The refresh must happen after the dialog closes, for both the add and the delete path.